Choosing Esci from the menu, or closing the main solaio window, should end the whole program and close every other open window, not just the one form. Nothing checks this today, so a change that leaves windows open could go unnoticed.

The quit path in Form1 probably goes through Application.Exit, from the EsciToolStripMenuItem handler and when the form closes, but that still needs a look. Checking only that Form1 is gone would not show that the rest of the application was told to quit. A better witness is a second, ordinary Form shown before the quit. If Application.Exit runs, that form's FormClosing fires with CloseReason.ApplicationExitCall. So I collect the CloseReason it sees, once for the menu click and once for f.Close(). Then I assert there are exactly two reasons and that both are ApplicationExitCall. The count guards against one path closing only itself.

The tricky part is the test thread. Application.Exit posts a quit to the message loop. If it is left pending, later tests on the same thread that use Rispondi to answer dialogs would see those dialogs end at once. So after each quit I call Application.DoEvents to take that message, and I leave a comment saying why.